Calling GetMACAddress on a non-Windows platform such as Mono on Linux fails, because the method depends on Windows Management Instrumentation, which is not available there. It should return a MAC address from an active, non-loopback network adapter on any platform. Callers that rely on it then keep working everywhere.

Today GetMACAddress always builds a ManagementClass for "Win32_NetworkAdapterConfiguration" and walks the instances from GetInstances. That is a WMI class and exists only on Windows. Under Mono on another OS the call probably throws or returns nothing, and any caller that keys on the MAC breaks there. I'll leave the Windows path as it is and add a branch in front of it, taken when Environment.OSVersion.Platform is not PlatformID.Win32NT. That keeps the risk low for existing Windows users.

The branch enumerates System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces(). It keeps adapters whose OperationalStatus is Up and whose type is not Loopback, and returns GetPhysicalAddress().ToString(). That string is uppercase hex with no separators, and it may not match the format the WMI path produces, so callers comparing the two formats still need a look. When several adapters qualify, the last one wins. When none do, the result is an empty string. A test on a non-Windows runner should check that the result is non-empty and is not the loopback address.